A boss keeps casting its skills in turn while an earlier skill still has its hit box switched off, so skills stack and overlap. That isn't intended. A boss should cast one skill at a time and start the next only once the current one has given its body back. Separately, a tentacle skill should stop waiting once the boss has died.

Right now DecisionMakingComponent.Update calls CastNextSkill whenever the boss is in range (always, for a final boss) and attack.CanAttack() is true. So the only thing pacing skills is the attack rate. A skill like the tentacle one turns the boss's hit box off and waits until both tentacles die or its lifetime runs out. That can outlast the attack rate, and meanwhile the next skill fires on top of it. Skills have no shared "busy" flag, but the disabled hit box already marks that state. So I cache the boss's Collider in Awake and also require body.enabled before casting. That keeps a skill from needing a new interface member. It assumes the Collider on the boss is the same one the skills disable, which still needs a look per skill.

The catch is that the collider must come back on. Otherwise the boss never casts again. The tentacle coroutine's wait should also end when the boss is dead, not only when both tentacles are dead or elapsedTime passes skillLifeTime. A test should pin down three things: no cast happens while the collider is off, casting resumes once it is back on, and the tentacle loop exits on boss death.